The code that reads disc events and media types uses local names that do not match the data. The event loop calls its string values "event type" and "person" and its integer "date precision", yet the loop builds the "Last Watched By" user from the two strings as a person's name. The media-type flags are named just a, b and c. The names and the comment about the users dictionary mislead anyone reading or changing the watch-history code. Names and comments should describe what each value really holds, with no change in behaviour.

In the event loop, `dvd.GetEventByIndex` fills two strings, an int, a date and a note. The code stores them as `eventType`, `person` and `datePrecision`, passes them in that order to `DiscEvent`, and joins the two strings with a space to key the shared `users` dictionary. It then makes a `Person` with the first string as first name and the second as last name. So the values are already used as first name, last name and an integer event type. Only the labels are wrong, and the comment repeats the mistake by calling the key "type person". The media block has the same problem: `GetMediaTypes` fills `a`, `b` and `c`, which are copied to `MediaTypeDVD`, `MediaTypeHDDVD` and `MediaTypeBluRay` and tested together before the custom media type is read.

I only want to rename the locals: `firstName`, `lastName` and `eventType` (an int) for events, and `dvdMedia`, `hdDvdMedia` and `bluRayMedia` for media. I will also reword the comment to say the key is "first last". Argument positions and types stay as they are, so the values reaching `DiscEvent`, the dictionary key, the `Person` fields and the custom-media check do not change. I could reorder or retype things, but that would change behaviour, and the problem is only readability. I still need to check the declared parameter order of `GetEventByIndex` and the `DiscEvent` constructor, so the new names fit the real meaning and don't just swap one wrong label for another.

The null handling stays: a null first or last name still becomes an empty string in `Person`. The key is still built straight from the raw strings, so a null name gives a key with a leading or trailing space, as it does today. A test should check that with sample events the `DiscEvents` entries and the `users` keys are the same before and after the rename. It should also check that the custom media type is read only when all three flags are false.